The screen that lists pending sales orders (sales state 1 or 2) and their linked outbound documents still uses the old login globals, the old date-picker properties and the old data-access calls. The rest of the sales-outbound module has moved to the current operator and permission framework. The screen should build and work against that framework. An operator should see only orders they handled, unless they hold the super-admin right for sales outbound, in which case they see everyone's. The date range should still come from the picker, and the outbound-document list for a selected order should load.

Today the order query limits rows to the handler when Global.int_用户ID is nonzero and Global.bool_只看本人单据 is set. It takes its date bounds from dtp_日期.Value_Start and Value_End and runs through new db_Piao_Out_Order().GetDataSet. The outbound list for an order goes through db_Piao_Out().GetList with a bare condition. The neighbouring forms are switching to Frame.DataType.strToInt, the biz_* Query_oByID helpers and renamed fields such as 票状态 and 销售票ID. That probably means these old globals and calls are on their way out, so this form needs to follow.

For the owner filter I want to read the operator from Frame.global_Set.sNowOperatorID, converted with strToInt. The "own documents only" flag becomes a permission check. The filter applies unless biz_Right.os_NowOperatorRights.HaveRight("o_Piao_Out", "超级管理权") is true. That keeps ordinary operators on their own orders and lets administrators see all of them, with no separate setting to keep in sync. An operator ID that converts to 0 still skips the filter, as before. I should confirm what strToInt returns for an empty or non-numeric ID; it probably returns 0, which would open the list up.

The dates become _BeginDate and _EndDate, still concatenated as text. The comment warns that the format must be one the database parses, so I need to check what those properties produce. The query itself now runs through Frame.Database.base_db.dbFunction.GetDataSet, since it is a hand-written join and not a single-table select. The GROUP BY and the select list stay as they are. For the outbound list, SelectByCond expects the caller to supply the keyword, so I prefix " where ". The condition and the trailing "order by a.int_出库单ID" stay. I still need to check that SelectByCond's base select aliases the table as a.

Tests should cover four cases. An operator without the right sees only orders whose int_经手人ID matches. An operator with the right sees all of them. Orders exactly on either date bound are included. Selecting an order lists its outbound documents ordered by int_出库单ID, and a null result returns quietly.